WebUtil.ResponseData is called with a type argument that has no clear meaning. DeckEdit passes string and TutorialPanel passes int for the same kind of handler. Callers should pass the response handler directly in one consistent form, with error handling unchanged.

In DeckEdit, three coroutines wait on the request, then call WebUtil.ResponseData<string> with a Func<string, int> wrapping Response.GetBattleRoadCharacter, WebUtil.GetComData or WebUtil.GetDeckChange. They branch on the returned code: one shows an error dialog when the code is above zero, and the other two react to any non-zero code. The explicit type argument seems to say nothing about the handler. TutorialPanel passes int for an equivalent handler, so the parameter looks either unused or unrelated to what callers hand in. Newer code such as NotifyHelper already calls ResponseData with no type argument, so I want every caller to use that form.

I could leave the type arguments in place, but they would keep the confusion going. If ResponseData stops being generic, they become compile errors. So I drop them here. I keep the explicit new Func<string, int>(...) wrapping because it is harmless and leaves the call unambiguous. The returned code and the way each coroutine handles it stay exactly as they are, including the differing code > 0 versus code != 0 checks. Every other ResponseData caller in the project probably needs the same edit, and that still needs a look. A check should confirm that the project builds and that each of the three DeckEdit coroutines still shows the error dialog on an error code and proceeds on zero.